The serializer's write path for AbilityType does not line up with the ability enum. Its cases name members such as WORLD_ENTER_REQ and WORLD_BUFF_EFFECT_NTF, which look like world message identifiers, not abilities. The read path maps the same numeric codes to yet another set of names. Abilities need to be written under the right codes so peers decode the ability that was sent. Every wire code must stay exactly as it is today, because other clients and servers already depend on those numbers.

The write side of the AbilityType serializer is a switch that emits a fixed Int32 per enum member. It does this through ProtoBuf.ProtoWriter.WriteInt32, with codes 101 through 118, then 120, 130, 900, 901, 205, 251 to 258, 271 to 278, 300, 10001 and 10002. Any value without a case falls through and throws. The comment above the switch says the codes are explicit so the wire value does not depend on declaration order. The case labels themselves are the problem. Names like WORLD_TELEPORT_GATE_ARRIVAL_REQ, WORLD_SYNC_POSITION and WORLD_INIT_ENTITY_NTF read as message IDs, not ability kinds. They are probably not members of the AbilityType the rest of the code uses.

The read side makes the mismatch plain. It maps the same raw codes to STAT_ABILITY_ORC, ELEMENT_ABILITY_FLAME and so on. So the two directions disagree on what a given code means. Whatever a writer emits for a value, a reader of the same code gets a differently named member. Neither name set matches the ability list I want on the wire: Attack, Defence, MaxHp, the rate variants, critical stats, the elemental attacks, the resist and success-rate pairs, HpRegenDelayRate, and the two AttriBute entries.

My fix keeps every code exactly where it is and changes only which enum member each case names. In order, Attack goes to 101, Defence to 102, MaxHp to 103, and so on. MoveSpeed gets 118, SkillCoolTime 120, AtkSpeed 130, AtkRange 900, AtkAngle 901, and AllResist 205. The resists take 251 to 258, the success rates 271 to 278, HpRegenDelayRate 300, AttriButeAtk 10001 and AttriButeDcreAtk 10002. One alternative is to cast the enum to int and drop the switch. That would tie the wire format to the enum's declared values, which the existing comment deliberately avoids. Renumbering to make the codes contiguous would also be wrong. Peers already receive these numbers, and the comment warns that changing one changes what they see. A few names are odd, such as AttriButeDcreAtk and MetResist, and their meaning is unclear. I spell them as the enum does rather than correct them here.

Edge cases follow from the codes. There is no 119, and the numbers jump from 120 to 130 and then to 900. 900 and 901 also sit before 205 in case order. That is harmless because the match is exact, as the read-side comment notes. The default still throws for any member without an entry. So if the enum has a member missing from this list, writing it fails loudly rather than emitting a wrong code. I need to check that every AbilityType member has a case on both sides.

Other code has to move with this. The read switch must map each of these codes back to the same member I assign here. Its new labels still need a look to confirm they are Attack for 101, Defence for 102, and so on down to AttriButeDcreAtk for 10002. The serializer class in the related file is also coming out of its wrapping namespace. Its qualified call to Read for GuildTowerRankingInfo changes with that, so any call site using the longer qualified form probably needs the same adjustment.

A test should pin the exact wire value for every AbilityType member, not just check a round trip. A round trip would pass even if both sides were consistently renumbered. For each member, write it and assert the emitted Int32 matches the listed code. Then read that code back and assert the same member comes out. A further case should confirm that an out-of-list value still throws on write.